Single-factor authentication, where the user's stored password hash is replaced by a fixed empty-password value, needs to line up with how password hashes are now computed and stored. If the fixed value is out of step, single-factor logins do not behave as intended.

The handler keeps a static byte array, HASH_EMPTY_PASSWORD, decoded from a hex string. The doc comment says it is used in place of the user's stored password hash when single-factor mode is on, which is presumably governed by allowSingleFactorAuthentication. The value has to match whatever the hashing code produces for an empty password. My working assumption is that it no longer does, so it needs replacing with a value generated by the current hashing routine. I should derive that value by running the routine, not hand-edit the hex.

This handler probably now needs types from Melvator.AuthLite.DataStore, so I add that using directive. I should still check which members from that namespace are actually used. A test should compute the empty-password hash through the real hashing path and assert it equals HASH_EMPTY_PASSWORD. That way any later change to the hashing fails the test instead of quietly breaking single-factor mode.